Tidy up the data service client wrapper. It has an unused System.Security import and a type check that can never be true, and several methods copy a service call's result into a local variable only to return it. The cleanup should make the code easier to read without changing what any call returns or throws.

The method that normalizes Params checks `Params is object[] && !(Params is DBNull)`. A value that is an object[] can never also be a DBNull, so the second half is always true and only adds noise. I can drop it, and the branch behaves exactly as before: arrays are cast, and everything else goes on to the existing single-value path. Nothing I can find uses System.Security, so that using can go.

The methods around AS_GetProviderNames, in both the try path and the CommunicationException retry after InicializaServer, and the GenerarRMT wrapper put the result into ProviderName or resultados and then return it. Returning the call directly is the same thing. The catch blocks stay as they are, so the retry-on-communication-failure behaviour does not change. This is a refactor, so I need no new tests. The existing ones should still pass.